When the card number is required at login and the customer types a card number and taps "НАЙТИ" while the server is unreachable, the app reports "Не удалось загрузить личные данные" and offers "ОБНОВИТЬ". Tapping refresh once the server is back should not register the customer with that unverified card. The app should reload the profile and ask for the card again.

In the profile load path, when the customer lookup comes back null the code shows the toast and calls SetLoadSuccess(false), which leaves the button reading "ОБНОВИТЬ". It does not touch cardNumber or IsProfileLoaded. So the card the user typed survives the failed lookup, and the retry probably treats the profile as already in hand and goes on to save a customer with a card that was never checked against the server. My fix is to clear cardNumber and reset IsProfileLoaded to false in that null branch, before SetLoadSuccess(false). That makes refresh a true reload, and I would rather do this than try to re-verify the stale card during refresh. I still need to check that other callers of this load path don't rely on cardNumber being kept after a failure.

For the test, I set userPartsRequired to cardNumber, log in by SMS, type a card, stop the server and tap. I assert the failure message and the "ОБНОВИТЬ" label. Then I restart the server and tap again, and expect "НАЙТИ" back with no customer created for +79261234567.